The similarity coordinate transform is wrong: with scale 1 and rotation angle 0 it does not leave points unrotated but turns them by a quarter turn, so every converted coordinate lands in the wrong place. Forward transforms should apply the given rotation angle correctly, and reverse transforms should stay consistent with them.

The parameter setup stores c as m times the sine of the angle and d as m times the cosine. TransCoord then computes desX = a + srcX*c − srcY*d and desY = b + srcX*d + srcY*c. That is the standard rotation form only if c holds the cosine and d holds the sine. With the values swapped, angle 0 and scale 1 give c = 0 and d = 1, so a point (x, y) maps to (a − y, b + x), a 90° turn instead of a pure shift. The comments describe this swapped layout, so they are wrong too.

I keep the transform formula and swap the two coefficients, setting c to m·cos and d to m·sin. Changing the formula to suit the old coefficients would mean touching more code for the same result. I also correct both comments. CalcReverseEqualParams runs after a..d are set, so the inverse coefficients will pick up the new values. I still need to check that it does not assume the old meaning of c and d. Tests should check three things. Angle 0 with scale 1 must be a pure translation. A 90° angle must map (1, 0) to (a, b+1). A forward transform followed by a reverse one must return the original point.